The code that loads the variables file and substitutes `$[var:...]` placeholders takes roundabout routes. It uses a constant boolean only to set the loaded flag with `|=`, and a temporary variable whose only job is to be returned. The result is correct but harder to read. Simplify it without changing behaviour.

In InitializeService a local const `isFileRead` is declared as true, and after a successful deserialize the code sets `IsVariableFileLoaded |= isFileRead`. OR-ing with a constant true always gives true, so a plain `IsVariableFileLoaded = true` means the same thing and drops the extra constant. It stays inside the `File.Exists` branch, so the flag is still set only when the file exists and parses without throwing. The flag is probably never reset to false elsewhere, but that needs a look.

In the replacement method, the result of `Regex.Replace` goes into `jsonTextNew` and is returned straight away. Returning the `Regex.Replace` call directly gives the same behaviour. The match evaluator, which looks up `paramDictionary` and falls back to `match.Value`, stays as it is, and so does the surrounding try/catch, so exceptions are handled the same way. No callers need to change. Existing tests should still show that the flag is true after a valid file loads, false when no file exists, and that unknown keys are left untouched.